Several tests repeat the same one-line shm.csv row for a "Level" variable as a string literal. They also hand-code the same save-change-restore of the current directory so a project folder can be opened by a relative name, as the README's start command does. This duplication is noisy and easy to get wrong. The tests should share one definition of each, and the directory must still be restored even when a test fails.

Today SharedMemoryIsReloadedOnlyWhenNewer and SaveWritesTheJsonAndCopiesTheDeployPagesForARelativeFolder each pass the literal "Level";"4";"4";"2";"0";"" row to Folders.Make. The main-window test does the same. Two of these tests also save Environment.CurrentDirectory, switch it to the folder's parent, and restore it in a finally block so that new Project("Plant") or new Main(new[] { "Plant" }) resolves relatively. Copying that try/finally is where mistakes creep in: a missed restore leaves the process directory changed for later tests.

I'll put the row in a Level constant on the Folders helper, next to Header. I'll move the directory dance into a helper, InParent, that takes the folder and an Action and keeps the try/finally, so a failing assertion inside the lambda still restores the directory. I prefer a lambda wrapper to an IDisposable scope because it mirrors the existing block with minimal restructuring. The helper's doc comment can carry the README rationale, so the main-window test's comment shrinks to just the logo note. The assertions themselves stay unchanged, so the tests should pin down exactly what they did before.